Loading the dictionary list through DictionaryService.GetDictionaryList fails when it is called without paging. The query builder only opens its common-table-expression wrapper when paging is on, but it still appends the closing part and the final select from that wrapper. The result is malformed SQL. Callers that want the full list of translation pairs for a language pair, such as cs to en, should get every pair back, sorted by source text, whether or not they ask for paging.

The query builder starts a StringBuilder and writes "WITH MyPaging AS" and the opening parenthesis only when par.IsPaging is true. The comment above that block already admits that the closing ")" and the SELECT FROM MyPaging are appended further down regardless. So an unpaged request ends up with a dangling parenthesis and a select from a CTE that was never declared, which the database rejects. The fix that fits the rest of the builder is to always open the MyPaging CTE. Then the unconditional tail matches and the query is well formed. Making the tail conditional as well would also work, but it means touching more code and splitting the query into two shapes. I still need to check how the trailing select handles row-number limits when IsPaging is false. It should return all rows rather than an empty range, so that part needs a look.

To pin this down I want to extend the existing test TranslationFoundByTextAndSourceMeaning. It already sets up two Czech source texts, each with an English child, and one DictionarySource row. After the lookups it will call GetDictionaryList with default ListParams and only LangA = "cs" and LangB = "en" set, which I assume means no paging. It then asserts the pairs joined as ExpA=ExpB equal "OK=Confirm" then "Uložit=Save". That checks both that no rows are lost and that the order is stable. Projecting with Select means the test file needs System.Linq.

I also drop the DEFAULT 0 on DictChecked in the test table, so the column stays NULL for the inserted rows. That exercises the listing query against unset checked flags, which is probably closer to real data. The exact effect depends on how the listing query treats DictChecked, which I still need to look at.